In the authentication certificate test, when no certificate-chain assertion is newer than the one matched before, the test throws a null reference. The outer catch only logs it, so the certificate's result is lost. In that case the certificate should be judged by its field validation alone, and the test should carry on normally.

Right now, after validateAuthenticationCertificateFields runs, the code reassigns certificateChain to the first CERT_CHAIN assertion in FWassersionMsgs whose dStartTime is later than the current one. Find returns null when there is no such entry. The next statement then reads certificateChain.AuthStat, which throws. The outer catch only logs, so the invalid-cert override is skipped and the later processing breaks. The cursor is also lost, because certificateChain is now null for any later use.

I'll keep the lookup result in its own local. certificateChain only moves forward when a newer assertion exists, so the time-ordered pairing still works on later passes. The STATUS_INVALID_CERT override should only apply when a newer assertion was actually found. Otherwise an old assertion's status would be reused against a certificate it doesn't belong to. When no newer assertion exists, the field-validation verdict stands. A test should pin this down: more certificates than chain assertions gives no exception and a verdict from the fields alone. It should also check that a newer invalid-cert assertion still forces FAIL with the existing description.